The call sites of UIPrefabsManager.Load in the tournament screen pass two separate tuning options: whether the loaded prefab stays cached, and whether the first component is returned. Elsewhere, callers pass a resetZ flag. These options are out of step with the simplified prefab loader's signature. The pip-building code should compile against the reworked loader while still loading each pip prefab without keeping it in memory.

The tournament view builds three rows of pips in loops: loss pips up to data.MaxLosses, progress pips up to data.MaxWins, and one-time reward pips where HasOneTimeRewardAtWins(i + 1) holds. Each pip is loaded through UIPrefabsManager.Load with keepPrefabInMemory: false and returnFirstComponent: false, then parented to its container with SetParent(..., false). The loader is being reworked alongside other UI pieces. The UILayer enum moves into Hail.UI and drops NONE. Another caller stops passing resetZ. So these named arguments no longer match the method. The only thing these pips really care about is not pinning the prefab in memory, because they are transient, per-screen instances.

I'll map keepPrefabInMemory: false to permanentLoad: false at all three call sites. I'll drop returnFirstComponent, because the generic type argument already picks the component. I should still check that the new Load resolves the component the same way for these prefabs. If a root-level component lookup differs from what returnFirstComponent: false did before, ToggleIcon and ToggleBar could hit the wrong object. I'll keep the named argument rather than a positional bool so intent stays readable. A test should pin down that the right number of pips appears per container, and that the pips' icon and bar state follows the loss and win counts.